The Android converters still refer to the warning levels by colour (Red, Orange, Green). The shared warning model now names them by meaning (Error, Warning, Tip), so these references no longer match. The border, colour and background converters need to use the new level names while showing the same drawables and colours they show today.

In this converter, the border drawable is picked by priority. If any warning in the list is Red, I return the red border. Failing that, any Orange warning gets the orange border. A Green warning counts only when BravodexWarningUtilities.HasVisibleTip also says the list holds a visible tip, and otherwise the default border stays. The BravodexWarning.WarningLevel enum now uses Error, Warning and Tip, so the old names are what break. I map Red to Error, Orange to Warning and Green to Tip, one to one. The drawable ids and the priority order stay exactly as they are. I also keep the local variable names such as hasRedWarning, so the change touches only the enum members.

The sibling colour and background converters need the same mapping. The warning control also has to follow the other renames: FilterWarnings and WarningsDifferent become static utility calls, Tilted becomes ExcessPitchRoll, and ChangePath becomes ChangePathType. A test should check that a mixed list still picks Error before Warning before Tip, and that a Tip warning without a visible tip still falls back to the default border.